A large invisible collider sits beneath the whole battlefield so that units knocked off the grid land on something. Units are no longer meant to fall back onto invisible ground. The battle scene should stop creating this catch-all floor, so behaviour off the grid comes from the intended mechanics rather than a hidden collider.

Right now, while building the camera rig, Battle also creates a "Ground" object with no parent. It sits at (5, -1.75, 2.5) and carries a BoxCollider of size 60 by 0.5 by 60. The comment says it exists so a unit pushed off the grid still finds ground below it. The collider is invisible, so it gives a false floor that nothing else in the scene shows. I want to remove its creation outright instead of shrinking or moving it, because keeping any version keeps that hidden landing surface.

Falling off the edge now depends on whatever else handles it. That is probably the other files in this change, so I need to check that pushed units are dealt with there and don't just drop forever. I should also look for code that searches for "Ground" by name or raycasts against that box. The TouchInput mask only covers the tile layer and CubeLayer, and its default layer probably kept the box out of touches anyway. A test should push a unit off the grid and check the intended outcome, with no "Ground" object in the scene.